The Modes server starts, opens the database and then just waits for a stop signal. It never builds the equipment/data model, so a broken configuration or an empty or inconsistent database only shows up later, when a client asks for data. On startup the server should assemble its model from the database and log how many objects it holds for today. The model type should come from configuration.

Right now startup checks the database, logs "Сервер Modes запущен" and goes into WaitForStop. Nothing touches the model layer, so the SQL-backed managers are never exercised in the server process. I want to build a ManagerModel there from the SQL managers (metadata, equipment, data, options). I also want two ManagerMaketList instances, one for the configured model type and one for OffLine. The in-process ServiceClient gets both lists, so maket calls go to the server's own lists instead of a remote service. The model type comes from the "ModelType" app setting through Enum.Parse, falling back to "So" when the setting is absent. A typo in the setting makes Enum.Parse throw at startup, which I accept, since failing early is the point.

For the smoke check I take today's date in headquarters local time, convert it back to system time and ask GetModesTimeSlice for it with 0 as the second argument. I log the local date and the count from GetGenObjectFlatList. The new usings for BusinessLogic, DataAccess and NetAccess have to come along. The test database seeds a station, a section and three units, one of them retired on 2026-12-01. So a test should pin down that the slice for 10.12.2026 leaves the retired unit out and that local-day boundaries convert correctly.